Several spots in the map editor's UI code use placeholder local and parameter names that say nothing about what they hold. Examples are `scale1` for a distance in metres, `value2` for both the text-box callback argument and the slider's snapped value, and, in neighbouring UI files, `temp`, `aux`, `g` and `l`. They make the code hard to read and review, especially where the same vague name means different things in nearby lambdas. The names should describe what they hold, and the editor's behaviour, appearance and values must stay exactly as they are.

In this file, the loop that builds the movement step buttons divides each centimetre entry by 100 and stores the result in `scale1`. That value is only ever a length in metres, formatted with `{x,5:###.00}` plus " m". The name suggests a scale factor, which is wrong here, because the dictionary keys nearby are the raw centimetre values. Further down, two text fields assign `TextChanged = (value2) => ...`, yet the body reads `field.Value` and never touches the argument. The slider's `OnMouseDown = value2 => ...` also uses `value2`, this time for the bar value it receives. It rounds that value to a multiple of `mouseSteps`, writes it into the field, calls `field.TextChanged` with it, refreshes, and returns it. Using one name for a string in one lambda and a float in another is the confusing part.

My plan is a plain rename with no change in behaviour. The metre value becomes `metres`, the text callback argument becomes `text`, and the slider argument becomes `barValue`. I could also remove the unused text parameter with a discard, but naming it keeps the signature readable and stays closer to what the code does now. I am deliberately leaving the logic alone: the snapping formula, the `ToString()` conversion, the re-entry through `TextChanged`, and the button properties all stay as they are.

The same kind of cleanup belongs in the related UI files. In the list box, `collectionsToRemove` becomes `controlsToRemove` and `l` becomes `label`. In the grass painting panel, `g` becomes `grassPainter`, `aux` becomes `paintersDropdown` and `aux2` becomes `parsed`. In the dropdown builder, `temp` becomes `row`. In each case I have to rename every use inside the lambdas that capture these locals, such as `TextFunction` and the `TextChanged` handler. I also need to check that a new name does not shadow an existing member or an outer local. `text`, `label` and `row` are common enough that they deserve a look in each scope before I pick them.

A test can't tell a rename apart from no change, so the job is to make sure nothing moves. The build must pass. The button labels should still read like "  .25 m". Slider snapping should still turn 1.3 into 1.5 with steps of 0.5. Typing 25 into the strength box should still store 0.25.